The probe-suite verb writes a JSON file of register rows, and the conductor's register backfill still expects a different payload shape. As a result, that output cannot be imported as-is. The goal is for the verb's output file to be a valid backfill body, so probe results flow into the conductor register without hand-reshaping.

The probe-suite verb test already checks that the output file has a "rows" array whose first entry carries result_class "GECER" and set_count 2. The conductor's ProbeRegisterService.Backfill, judging by the existing job test, parses a "cells" array with camelCase keys (modelKey, resultClass, evidenceRef, setCount, updatedAt). The two sides disagree, so the generated file and the service cannot meet. I am changing Backfill to read the snake_case "rows" shape, with evidence_at taking the place of updatedAt. Wrapping or translating the file on the producer side would leave two shapes to keep in sync. The job test payload has to move to the new keys. It should still report one imported, one skipped (the stale "yol" row), and source "request-body".

In the verb test, I will then close the loop. It bootstraps a SQLite conductor db under the test root, feeds the exact output file to Backfill, and asserts Imported is 1. It also asserts that store.ByModel("m1") holds a single record with SetCount 2 and ResultClass "GECER". That pins the field mapping end to end, not just the JSON keys. Other Backfill callers probably also need a look for the old shape.